The doc comments on the node-table edits class and on CCombinedErrorDialog say they were "written from" their caller, CMultipleConfiguration_Groups. That phrasing is confusing and misleading to readers. The comments should simply say the code is used by or for that caller, without implying anything about how it was written.

The summary of the class that handles edits in a table of nodes describes the multiple configuration of groups as "written from its caller CMultipleConfiguration_Groups". The summary of CCombinedErrorDialog says the same about the error listing. These comments are only there to tell a reader who uses the code. "Written from its caller" hints at where the code came from, which does not help anyone maintaining it and may mislead them. I'll reword the first to "used by CMultipleConfiguration_Groups" and the second to "(for CMultipleConfiguration_Groups)". The rest of each summary stays as it is: AddCTreeNode, ProcessCurrentNode, the OK checks and the unique SI numbers.

No behaviour changes, so there is nothing to test beyond a clean build. The XML doc tags must stay well-formed. Other files in the project probably carry the same "written from its caller" wording. I still need to search for it so every summary uses one style.